When lines from a table are loaded into the grid in the tapas remission form, the first line overwrites the grid's existing last row. Each new line should land in the rows the add creates, so existing rows stay intact and nothing is lost.

Right now iRow starts at Grid.Rows.Count - 1, and then Grid.Rows.Add(tabla.Rows.Count) appends one row per table line. The existing comment says it plainly: with 5 rows and 3 table lines, the lines go to rows 4, 5 and 6. Row 4 already holds data, and row 7 is left empty. The off-by-one probably comes from treating the last row as a blank new-entry row. The grid keeps no new row, so the last row is real data. Starting at Grid.Rows.Count makes the first write hit the first row the Add creates, giving rows 5, 6 and 7. I change the start index rather than adding fewer rows, because the Add has to cover the whole table for every index to exist.

frmRemisiones20 has the same pattern with Renglon and needs the same fix, so both forms behave alike. Other forms probably copied this block and still need a look. A test should pin down that existing rows are untouched, every new row is filled, and the count becomes old count plus table count. It should also cover an empty grid, where writing starts at 0. The previous code would have started that case at -1.